After a coin purchase, a gold-to-silver conversion or a daily-spin reward, the HUD should show the balances the server now holds. Today refreshing the player's coins only redraws the HUD from the values already stored locally, so it can show stale amounts.

Right now GlobalSystem.refreshPlayerCoin only calls HUDSystem.instance.SetChips() when a HUD exists. That redraws from whatever StaticData already holds, so any balance change the server made that we never received stays invisible. I want refreshPlayerCoin to ask the server first, the way PokerGamePlaySystem.UpdateCurrentChip asks, through telvifenCheckSession.php. The callback stores the parsed chips list in StaticData.listStaticCurrency and then redraws. On an error it only logs and keeps the old values, but it still redraws. The parser reads "chips" with GlobalUtility.ParseCurrencyData. I'm copying that existing pattern instead of trusting payloads like coinTotal, because one authoritative source is simpler.

Now the refresh is asynchronous. Tests that check the HUD after a refresh must answer telvifenCheckSession.php and wait longer. The shop purchase test answers it with 225000 silver and waits 3 frames instead of 1, then checks for "225K". The currency conversion test answers it as well, and the daily-spin test checks for "130K" once the wheel stops.